Several animation and movement routines rely on vague local names such as position1, position2, temp and count for knot indices and captured loop indices. This makes the spline-direction logic and the chip-reset callbacks hard to read and easy to misuse. Rename them so each name says what it holds, with no change in behaviour.

In PlayersComponent, the movement check finds the knot nearest the target position and the knot nearest the player position. It stores them as position1 and position2. Then it passes them to GameUtils.CountElementsInRange in the order position2, position1. Those names hide which knot is which, and the reversed order looks like a mistake even though it is probably intended: the count runs from the player's knot to the target's knot. I'm renaming them to targetKnotIndex and playerKnotIndex. The call order stays exactly the same, so the value fed to ReverseSplineFlowIfNeeded is unchanged.

The chip animations in TopupAnimation and UserChipsComponent have the same problem. A loop index is copied into a local so the OnComplete closure keeps its own value. That copy is called temp or count, which reads like a tally. I'm naming it chipIndex in both places. I'm keeping the copy itself, because dropping it would let every callback see the final counter value. The comparisons against Count - 1 stay as they are. The existing behaviour should still hold: only the last chip resets the stack, and spline reversal happens only when the knot gap exceeds half the spline.